Several test classes each carry their own copy of the code that builds a temporary Assets folder whose translation config selects Chinese. The copies differ slightly: only the prologue one can also set the player, and the items test builds its path another way. These copies drift apart and the work is repeated. The tests should share one helper for a Chinese config, which can optionally set the player.

Today PrologueLateTests has a private Config(player) method. It copies the files in Assets/8_Translations into a fresh temp directory, then rewrites config.json so "selected" is "ch" and "player" names the given guest. TalkTests and Act1EndTests each have a Chinese() method that does the same thing but leaves the player alone. ItemsTests does it inline, taking its source from Application.dataPath rather than AppContext.BaseDirectory. Four copies of one idea is how they come to differ. I'll put one public static HostRun.Chinese(string player = "None") next to Find<T>, since HostRun is what every one of these tests constructs.

Defaulting the player to "None" matters. With that default, the player replace swaps "None" for "None", so callers that never set a player get the same config they get now, as long as the shipped config.json reads "player": "None". That is worth confirming. The prologue test then calls HostRun.Chinese("LouPi") and HostRun.Chinese("None"), and its private Config goes away. TalkTests, Act1EndTests and ItemsTests switch to HostRun.Chinese(). ItemsTests moves from Application.dataPath to the base-directory path. That should point at the same files, but I'll check it. HostRun needs System.IO in scope. The existing tests themselves pin the behaviour: LouPi showing with the note, no guests with "None", and vertical layout in Chinese.